Across the verification wizard screens, the "not yet checked" result state goes by different names: NonResult on the status output screen, None on the analog screens, and Editing in the result models. These no longer line up with the shared verification result values. The status output screen should use the same single "no result" state as the other screens, so that Done and the edited-value flags behave consistently everywhere.

In the status output result view model, IsSelectedCloseItemChangedNoErr and IsSelectedOpenItemChangedNoErr are true only when the item has no input error, its measured value differs from the previous value, and its result is not VerificationResults.NonResult. The Done check passes only if either the checked open result or the checked close result is not NonResult, and then only if neither item has changed since that check. The shared result type now has one state for "nothing checked yet", Blank, alongside Passed and Failed. The analog input and analog output view models, and the result models that used to set or test Editing, move to Blank as well. So this screen has to compare against Blank, or it stops building and drifts from the rest.

I could keep NonResult as an alias inside the enum, but that leaves several names for one meaning, and that spread is what caused this. The status output result model now sets Blank for a measurement that is not High, Low or NA. Such an item does not by itself enable Done, and its NoErr flag stays false, the same as an item that was never checked. The NA branch probably needs a look to see which result it sets. Tests should check three things. Done stays disabled when both checked results are Blank. It becomes enabled when one result is Passed or Failed and neither item has changed. A changed, error-free item still reports false for its NoErr flag while its result is Blank.